On Mono, asking the tray app to exit, or to exit for an update, is refused with the "please save and close capture, pin or recording first" notice even when no such work is open. Mono's own windows, such as a tray balloon or a message box, count as open work. Exit and update should behave as on Windows and count only real capture, pin or recording windows.

RequestExit and ExitForUpdate both walk Application.OpenForms and count every form that is not the Host, not CaptureHome and not disposed. RequestExit also skips AppSettingsWindow. Any count above zero blocks exit with a notice. On Windows a tray balloon or a MessageBox is not a Form, so it never shows up in that collection. Mono builds these out of internal Form subclasses, though, so they land in OpenForms and look like unsaved work. A balloon from Notify, or a message box left on screen, is enough to make exit refuse.

Listing Mono's private form types by name would be fragile and tied to Mono's internals. The cleaner rule is that any form whose type lives in the same assembly as Form itself belongs to the toolkit, not to the app. Every app window derives from Form in the app's own assembly, so this rule skips nothing real. I add this check to both loops and keep the existing exclusions as they are. ExitForUpdate still does not skip AppSettingsWindow. A test should show a tray balloon, use the tray's exit item, and confirm the app actually ends instead of showing the notice.